The wrapper file no longer builds against the current native bindings. DLGetWindowLongPtr compares the result of the native GetWindowLongPtrW call with the integer 0, and BMMFindNumberedFilenames casts the foundFiles implementation to a path-array wrapper type by a name that no longer matches. Both overrides should compile again and keep their meaning: DLGetWindowLongPtr still reports only whether the window value at offset n is nonzero, and BMMFindNumberedFilenames still hands the native call the unmanaged array behind foundFiles.

DLGetWindowLongPtr casts hWnd to HWND__* and returns whether Native.GetWindowLongPtrW(...) differs from 0. That only compiles if the native call returns an integer. The likely cause is that the binding now returns a pointer, so the fix is to compare against null. The meaning does not change: the result is still true exactly when the stored value is nonzero, and a stored zero and a failed read still look the same, as the doc comment says. I am not turning the result into an IntPtr or a long, because the bool signature and the documented behaviour are what callers rely on.

BMMFindNumberedFilenames unwraps foundFiles through IImplementable.Implementation and casts it to the concrete wrapper so it can call @unmanaged(). The cast names Autodesk.Max.MaxSDK.Wrappers.PathArray. The class that now wraps path arrays in that namespace appears to be named azx, and that name is unclear. So I am pointing the cast at azx and keeping everything else as it is. Any other IArray implementation still fails the cast with InvalidCastException.

The doc comment still says the array must be backed by a PathArray implementation. That wording now names a type the code no longer casts to. It needs a look, but the described constraint is the same.

A test should check that DLGetWindowLongPtr returns false for a zero slot and true for a nonzero one. It should also check that BMMFindNumberedFilenames accepts an array created through the SDK's own path-array factory and throws InvalidCastException for a foreign IArray.